The INF-driven install path and the INF parser use cryptic local names such as tgp, tgeg and aux, which make the hardware-ID matching and install loop hard to follow. Give these locals descriptive names, with no change in behaviour, so the code is easier to maintain and review.

In the install branch, an INFParser is built from installCommands.InfFile, Manufacturer and DeviceDescriptors and held in a local called tgp. Its HardwareID string is split on commaDelimiter into hardwareIDsArray, and the loop tries each ID. The name tgp says nothing about what the object is. I am renaming it infParser. The parser class has the same problem: tgeg holds the EgatherParser whose PnPIDs feed runningSystemIds, so it becomes egather. In the helper that builds INF section names, aux is only an alias of INFModelsSectionLine, so I will split INFModelsSectionLine directly and drop aux. The small method that constructs a parser for the Atmel INF will name its variable parser.

Each of these is a local, so the renames stay inside their methods and no signatures change. I only need to check every use site in each method, which the compiler will catch anyway. Removing aux does not change behaviour, because aux was just a copy of the INFModelsSectionLine reference before the split. No new test is needed. A test would only confirm that the same hardware IDs are split and tried in the same order.